When a module enables or disables its sync triggers, the generated SQL for a table passed with its schema, such as "HM.DK", comes out wrong. The result is either a malformed object name or the wrong schema. Trigger toggling should produce the correct "ON [schema].[table]" target. The Sales module test should also insist on that exact target.

The SQL creator's Command helper always builds the ON clause as QuoteName(scheme) + "." + QuoteName(table). Modules probably pass table names the way the SyncTrigger attributes do, already schema-qualified ("HM.TW", "HM.DK"). Quoting such a name as one token gives "[HM].[HM.DK]", not "[HM].[DK]". I will keep the scheme fallback when the table has no dot and use the name as-is when it does. Each dot-separated part is quoted separately, which is why System.Linq is needed. The alternative is to strip the schema in every caller, but that spreads the same fix around and breaks the match with the attribute convention.

The DAL TriggersManager test should pass qualified names ("HM.TW", "SSCommon.ProductClassification"). The Sales test asserts only a loose "DK]" suffix, which "[HM.DK]" would also satisfy. I am tightening it to require "ON [HM].[DK]" so that it checks the schema split properly.